Sending a message from this form misbehaves in three ways. A StatusReport reply is logged and shown as a failure, although it means the send was accepted. When the send itself fails, the user gets no clear error, because reading the result throws. Log entries are appended from a background thread rather than the form's own thread. Accepted replies should log as successes, failed sends should show their error, and logging should be reliable.

Today `GetError` tries the reply first as a `StatusReport`. If it deserializes, it returns "code:description" from `ForwardMessage[0]`. `HandleRequest` treats any non-empty string as a failure, so every StatusReport reply is logged with the failed message type and shown as an error. A StatusReport is the acknowledgement, so I will have that branch return "". If `ForwardMessage` is empty, indexing `[0]` still throws, and the catch falls through to the `Fault` attempt as before. The summary comment needs rewording so it no longer promises "code:description".

`HandleRequest` runs as a task continuation. It re-enables the button through `Invoke`, which is right, but then it reads `task.Result` with no check. The existing comment admits that this throws when the send failed, so the user sees nothing useful. I will check `task.IsFaulted` after `EnableBtn` and show `task.Exception.GetBaseException().Message`, then return. The base exception is better than the `AggregateException` wrapper, whose message says nothing about the cause. Catching around `task.Result` would also work, but checking the task's state first is clearer.

The same continuation calls `AppendMessage` directly on the background thread, in both the failure and success paths. The code already marshals `GetFailedMessageTypeId` through `Invoke`, so I will route both `AppendMessage` calls through `this.Invoke` with an `Action<LogItem>`. Tests should pin three things. A StatusReport reply logs with `isOK = true` and no message box. A Fault reply still shows "code:message". A faulted send re-enables the button and shows the underlying error text.